The sandbox recipe list gets its size only once, when the screen is shown. Buttons keep arriving over later frames, so the list stays sized for the partial set. The last recipes fall outside the scrollable area and cannot be reached. Once every button exists, the list should be sized to fit all of them.

Right now a coroutine creates the pooled recipe buttons a few per frame, yielding between batches, in the order the configured content IDs give. On each Show, the content size fitter is turned on for one frame through ContentFitterActive. The size it computes is kept and the fitter is switched off again. If Show runs while the coroutine is still adding buttons, which is likely the first time, the fitter measures only the buttons that exist at that moment. That size sticks, so the content area is too small for the full list.

The simplest fix is to set ContentFitterActive to true one more time at the end of the creation coroutine, after the last yield. That reuses the same one-frame fit-and-freeze path instead of leaving the fitter on permanently, which the design avoids. I would not try to delay Show until creation finishes, because that would hold back the screen. Since the buttons are created only once, this extra fit runs only once. A later Show still fits again as before. I still need to check whether setting the flag while the screen is hidden behaves well. A test should open the screen before creation finishes and confirm that the final content height covers every button.